Cancelling the installer's language selection dialog should just close the installer. Today, cancelling makes the closing handler call Application.Exit while Application.Exit is already closing the form, so it re-enters itself. Cancel should end the app cleanly, once, with the dialog disposed.

The preload form's onclose handler runs on FormClosing and calls Application.Exit whenever DialogResult is not OK. Application.Exit works by closing the open forms, and that raises FormClosing on preload again. The DialogResult is still not OK at that point, so the handler calls Application.Exit a second time from inside the first call. This recursion is the problem. A guard flag would work. But the event args already report why the form is closing: if CloseReason is ApplicationExitCall, the exit is already underway and nothing more is needed. So I'm giving the handler the standard sender and FormClosingEventArgs signature and adding that check. The OK path stays the same.

Other close reasons, such as the user clicking the X, still trigger Application.Exit once. The test should show the form, raise the no-button click handler, and assert that the dialog ends up disposed, with no recursion along the way.